The mission code builds its PlayerPrefs key strings through the Boo runtime helper RuntimeServices.op_Addition rather than ordinary C# string concatenation. This ties the script to the Boo.Lang runtime and makes the keys hard to read and hard to check. The mission code should use plain C# string building and keep every key exactly as it is, so saved player progress still loads.

MissionManager does two things with these keys. It checks whether "Mission" followed by 19 + slot is still 0, and if so it falls back to MissionIndex[slot] = 19 + slot - 1. When a completed mission is not 18, 19 or 20, it increments "Mission N Times Achieved", where N is MissionIndex[i] + 1. The first key is built with a single op_Addition call and the second with nested op_Addition calls. For non-null strings these behave like the + operator, so I can use ordinary concatenation without changing any key. The spacing has to stay exact. The first key has no space after "Mission". The second key has a space after "Mission" and before "Times Achieved". If either changes, existing saved counts are lost without any warning.

The same cleanup is happening in ScoreLoc, StartLocal, LevelManager and MyLayerGeneration. Some of those files also replace RuntimeServices.EqualityOperator with == and remove the using Boo.Lang.Runtime directive. For this file I still need to check whether that using directive exists and can go. I also need to search the project for any remaining RuntimeServices calls. A test should confirm that the key strings are identical before and after, for example "Mission19" and "Mission 5 Times Achieved". It should also confirm that the times-achieved count and "Number Of Mission Completed" still go up by one each.